The test files' comments still cite tracker issue numbers. RoundTests' header and section comments name issues 7 and 8, and the effects test header names issue 18. Those references will go stale and tell a reader nothing the description does not. The comments should describe the boot and the round in words only.

In RoundTests, the header comment opens with "The boot and the round through the start's scenes (issues 7 and 8)". The section markers read "The boot (issue 7)" and "The round (issue 8)". The text beside those numbers already explains what each part covers: entry, then LoadingScreen, then Main, then Menu, and then the round's scoring and deaths. The parenthesised numbers add only a dependency on an outside tracker, and they mean nothing to someone who cannot reach it. The effects test header has the same "(issue 18)" pattern, so I am dropping that one at the same time to keep the two files consistent.

This is a comment-only edit. I am not rewording the descriptions or moving the section markers, only removing the parentheticals. Test names, assertions such as KAGameStateManager.GameState equalling KAGameState.Menu, and the CountlyManager.Emitted helper stay as they are, so behaviour does not change. No new test is needed. The existing tests should still build and pass.